Local time is wrong for zones whose daylight time ends on a month's last Sunday when that month has only four of them. For Amsterdam/Berlin in late October 2026, times after 25 October still come out as summer time. The wanted result is standard time (UTC+1) from the real changeover onward.

FindNthDay takes the first of the month, steps forward to the requested weekday, and adds (n - 1) weeks. For n = 5, which the rules use to mean "last", this only works when the month has five of that weekday. October 2026 has four Sundays, the last on the 25th. So the fifth Sunday lands in November, the DST end moves a week late, and 28 October is still treated as summer time. I'll keep the arithmetic in both branches but hold the result instead of returning straight away. Then, if it has spilled into the next month, I'll step back seven days. That gives the last occurrence, and n = 1 to 4 is unaffected. I'll also note on the method that 5 means "last".

The test sets "Amsterdam, Berlin" and checks that 12:00 UTC on 28 October 2026 converts to 13:00 local. Under the present code that conversion probably comes out as 14:00. Start-of-DST rules that use a last-week value probably benefit too, but I haven't checked them.